Opening the settings form a second time (or whenever its loading code runs again) causes trouble. The serial-items grids get duplicate columns, or adding them throws because a column with that name already exists. Loading also crashes when the stored setting for showing the sync button in permissions has no value. The form should load cleanly every time, and a missing setting should show as unchecked.

The setup code adds the symbology column to grdSelectedSerialItems and the ProductID, ItemName and ItemNameEng columns to grdSerialItems with no condition. If this block runs more than once on the same grids, for example on a reload, it either duplicates the columns or fails because the names are already taken. I'll check for the existing column before adding. For the selected grid I'll test for "SymbologyID", which is probably the Name given to the symbologyId column object. That needs confirming where the object is built, because a mismatch would mean the guard never fires. For grdSerialItems the three columns are always added together, so checking for "ProductID" alone and adding all three inside that branch is enough. Removing and re-adding the columns would also work, but it would drop any widths or state already set on them.

Separately, model.ShowBtnSyncInPermission is a nullable bool and is read with .Value, which throws when the database stores null. The neighbouring AutoLocByGoodCodeAfterRec already uses ?? false, so I'll do the same here. A test should load the form twice and confirm each grid holds exactly one copy of each column. A second test should load a model whose ShowBtnSyncInPermission is null and expect chkShowBtnSyncInPermission to be unchecked instead of an exception.